In the transport orders converter, the two private helpers that convert compound order items are spelled `ConvertCompoundOrderitem`, with a lowercase "i". One handles regular order items and the other handles kitchen order items. Their product-item siblings are spelled `ConvertProductOrderItem`, so the naming is inconsistent. This makes searching, navigation and code review harder, and it reads like a typo. The compound-item converters should follow the same casing convention as the product-item converters. Behaviour must stay exactly as it is.

The `FrontOut` part of `TransportOrdersConverter` has two private static methods named `ConvertCompoundOrderitem`. One takes an `IOrderCompoundItem` together with an `IOrderCombo` and an `IPriceCategory`, and returns a front outcoming `OrderItem`. The other takes an `IKitchenOrderCompoundItem` and returns a `KitchenOrderCompoundItem`. Each one has a single caller, a dispatcher that pattern-matches the item. If the item is a product item, the dispatcher calls `ConvertProductOrderItem`. Otherwise it casts the item to the compound interface and calls `ConvertCompoundOrderitem`. The only problem is the lowercase "i" in "item", which breaks the pairing with `ConvertProductOrderItem` and makes a text search for "OrderItem" skip these methods.

I will rename both overloads to `ConvertCompoundOrderItem` and update both call sites. The two are overloads that differ in parameter and return types, so I rename them together. Renaming just one would split the overload set and leave the inconsistency half fixed. I also considered leaving the old names as forwarding aliases, but they are private, so no outside code can depend on them, and an alias would only add noise. A straight rename is enough.

There are a few things to check. Overload resolution must stay the same after the rename: the general `OrderItem` path passes three arguments and the kitchen path passes one, so each call still binds to the intended method. I also need to make sure nothing else in the class already has the name `ConvertCompoundOrderItem` with a matching signature, which would cause an ambiguity or a clash. Because the methods are private, references outside this class should not exist, but I will still search the project for any other uses of the old spelling, such as reflection by name or comments, and fix those too.

This change does not alter behaviour, so no new test is needed. The key check is that the project compiles and that the existing conversion tests for both regular and kitchen orders still pass. If those tests do not cover compound items, it would be worth adding a test that converts one compound order item and one compound kitchen item. That test would confirm the dispatch still reaches the compound converters and returns the expected contract types.